The window tests can hang the whole test run. They run the host's window on a dedicated STA thread, and the helper that waits for a test body waits with no limit. If a Mono file dialog never closes, the thread and the run block for ever. This happens when a click on Open or Save stalls, or when the dialog-answering timer grabs a dialog that was already open. The sign-in test can also sit forever on stale accounts from an earlier run. A stuck test should fail with a timeout and whatever output it produced, and leave the UI thread free for the next test.

Today `OnUiThread` queues the body onto the single STA thread that pumps `Ui`. It then blocks on `done.Task.GetAwaiter().GetResult()` with no timeout. Any body that never finishes, typically one stuck inside a modal Mono file dialog, freezes the test process. `AnswerDialog` makes this likely in two ways. It picks the first modal form it finds, so a dialog from an earlier command that has not gone away yet can be "answered" again. Then the next command's real dialog sits there unanswered. There is also a worse case. Mono's dialog builds thumbnails for the folder it shows on a worker thread. That worker calls into the window's thread while holding a lock, and closing the dialog waits for that same lock. So pressing Open or Save can deadlock outright.

I attack the causes first. Before installing the timer, `AnswerDialog` snapshots `Application.OpenForms`, and the tick only takes a modal form that is not in that snapshot. For the thumbnail deadlock, I point the dialog at a freshly created empty temp directory. There are then no pictures to thumbnail. Mono reads its starting folder from its own config, `MWFConfig`'s "FileDialog"/"LastFolder" setting. That type is internal, so I set it through reflection. This is brittle, but it changes no production code. The alternative, changing the program's dialog start folder, would alter behaviour users see just to suit the tests.

Causes aside, the wait still needs a ceiling, because the next unknown hang should fail rather than stall CI. I wait on `done.Task` for five minutes with `Task.WaitAny`. If it times out, simply throwing is not enough. The UI thread would stay stuck in the modal loop, and every later test would queue behind it. So I keep the thread's `WindowsFormsSynchronizationContext` in `_uiContext` when the thread starts. I post to it a callback that closes every open modal form. A modal loop still pumps messages, so the post runs even while the body is blocked. I then give the body up to two more minutes to unwind and throw a `TimeoutException` that includes the captured output. The `finally` that restores `Console` in and out still runs. One edge: if the thread is deadlocked rather than pumping, the post never runs. The test still fails after the grace period, but the thread is lost.

The access test, `TheWindowAnswersAccessAndKeepsTheGateClosed`, calls `SignOutAllAsync` first. But accounts left by an earlier test or run are probably only known once loaded. So I call `Account.Load()` beforehand, as the program does at start, so that every stored account is actually signed out. Alongside this, the account sign-in test should cancel a browser wait that never returns and fail explicitly, rather than await forever.

To check all this, a test whose body opens a modal dialog and never answers it should fail with `TimeoutException`. The next test should then run normally on the same thread. The dialog tests should pass repeatedly in one process, with two consecutive file commands each getting their own answer.